Several animation behaviours are wrong or unsupported today. Rewinding an animation and starting it again with DOEPlay probably does not register as a run: the manager's playing count stays at zero and the completion callback does not fire again. Particle animations do not replay after a rewind. A DOEExecutor subclass cannot pass its animations to execut as an Action and have them run and counted. And when a scrolling line texture's offset passes ±100, it snaps to zero, so the texture visibly jumps. Plays from idle should count, replays should finish, and the texture scroll should stay smooth.

Right now the animation path seems to treat only some entry points, such as a restart or playing backwards, as a real run. A DOEPlay issued after DOERewind, from an idle state, probably moves the tween without telling the manager. That would leave CountOfPlayingDOE at zero and skip the completion callback that hierarchy managers and executors rely on. The same gap would explain why rewound particles do not replay. Their copies are driven by the same play machinery, so fixing play-from-idle in one place should fix both, rather than patching the particle code on its own.

For executors, subclasses need a way to hand execut a plain Action, for example a method group like a.DOERestart, and have whatever it starts be counted as playing until it completes. I would rather capture the animations the Action starts through the existing counting than make subclasses pass tween objects. Also, the executor's OnComplete must fire once per run, not once for its whole lifetime.

The line renderer problem is separate and simple. LineRendererController resets mainTextureOffset to (0, 0) when x goes above 100 or below -100. That drops the fractional phase, so the texture jumps. Keeping x % 1 discards whole turns, which look the same on a repeating texture, and keeps the visual position. For negative values C#'s % keeps the sign, which is still within one turn and fine. The comment there needs updating too.

The tests should pin down the following. In the basic animation test, rewind then DOEPlay yields a playing count of 1, alpha reaching 0 after enough time, and done going to 2. The backwards run that follows must then bring it to 3. In the executor test, a small subclass calling execut with a.DOERestart shows a playing count of 1, and after 0.25s alpha is 0 and the executor's completion count is 2. For particles, rewind plus play followed by a run brings done to 2, with every copy's alpha at 0. For the line, an offset set to 100.5 followed by OffsetTexture(0.05f) must read 0.55, not 0.05.